The client bookkeeping code is hard to read because of misleading and misspelled names. The client lookup is called `GetClientByToken` even though it finds a client by its id, and every caller reads as if it matched tokens. `SaveClient` calls its client argument `login`. There are also redundant conversions, leftover typos (`AddUnknowClient`, `Verions`) and throwaway names like `tt`, `t1` and `keyValuePairs`. I want the names to say what the code does, with no change to behaviour, request shapes or responses, so that future auth and config work can be done without misreading the lookups.

The config controller resolves clients through `ClientService.GetClientByToken(clientId, null)` in `CopyClient` (for both source and target), `GetTasks`, `DeleteTask1`, `DeleteTask` and `SaveTask`. Every call passes an id: `c.CopyFromId`, `c.Id`, `clientId` or `task.ClientId`. The service method's own parameter is `clientId`. Nothing about the name refers to tokens, and that matters in a codebase that also compares `client.Token` against `RequestToken`. A reader could easily believe these config endpoints are doing token checks. Renaming the method to `GetClientById` fixes the real source of confusion. I'm keeping the signature, including the `ip` argument, exactly as it is.

Because the method is public and static, the rename affects every caller. That means `ClientController`'s authentication path and `RegName`, plus the `ConfigControllerTests` assertions that read clients back after `SaveClient`, `DeleteClient`, `CopyClient` and a rejected `SaveTask`. I'll let the compiler find them rather than keep a forwarding alias. An alias would keep the misleading name alive, and as far as I can tell nothing outside the solution calls the service.

I'm cleaning up several other names in the same pass. `SaveClient` names its `ClientWebEntity` parameter `login`, left over from a different shape. I'll rename it to `client`. This is a local rename, and the `[FromBody]` binding doesn't depend on the parameter name, so the request stays the same.

In `ClientService`, `keyValuePairs` becomes `requestTokens`, because it maps ids to the tokens registered by `Reg` and read by `GetToken`. `_localObject` becomes `_lock`. `AddUnknowClient` becomes `AddUnknownClient`. The `t1` parameters of `AddClient` and `UpdateClient` become `client`, along with their doc comments. In `ClientController`, `Verions` becomes `Versions`, and the locals `tt`, `t`, `file`, `result` and `tempDocEntity` get descriptive names. `requestTokens` and `Versions` are public static fields, so any other reference to them needs a look. I'm deliberately leaving the `Verison` property on `VersionEntity` alone. It sits on an object returned to clients, and renaming it would probably change the serialized payload that deployed clients read.

A few expressions are redundant. In the IP-filtered client list, `ip` is already the string from `MapToIPv4().ToString()`, so calling `ip.ToString()` again inside the predicate adds nothing. In `SaveTask`, `DateTime.Now.Ticks.ToString() ?? ""` and `(Convert.ToInt32(...) + 1).ToString() ?? ""` guard against a null that converting a number to a string can't return. Removing these doesn't change the generated ids or the version bump. The `Convert.ToInt32` on `ConfigVersion` still throws on non-numeric input, just as it does today.

Since this is meant to be behaviour-neutral, the existing tests are the safety net, and I only need to point them at the new method name. They should keep showing three things. First, `SaveClient` writes `Name`, `Token`, `ClientGroup` and `ClientNo` onto the stored client, and it still rejects a second client with the same non-empty group and number. Second, `CopyClient` copies tasks with `ClientId` set to the target, and it still refuses to copy a client onto itself. Third, a rejected `SaveTask` leaves the task list empty. If those pass unchanged apart from the renamed call, the cleanup hasn't changed anything observable.